Some small game components, such as the colour-changing box and lamp and the key press animation, are never placed in any level. That leaves nothing in the game for the host or tests to drive. A scene should hold them so their behaviour can be exercised and checked.

The UiScenes builders cover the loading screen and the inventory, but none of them builds ChangeColor or PressAnimation. No level places these parts either, so the host has no object it can click or slide to reach them. I want a small Parts builder in UiScenes, next to the others. It makes a "Colour Box" with a Standard-shader material and a "Lamp" with a Light. Both carry ChangeColor. It also makes a Canvas with three sliders, each running 0 to 1 and starting at 1, wired to SetRed, SetGreen and SetBlue on the box. Last comes a "Press Key" button whose click calls Press on a PressAnimation attached to the button itself. A separate scene keeps these parts out of the real levels.

The host program has to register the scene as "Parts", non-additive like Story. Nothing wires the lamp to a slider, so its colour presumably changes only through a click on ChangeColor. I still need to confirm that ChangeColor handles clicks and works on a Light. Tests should load Parts, move each slider and check the box colour. They should click the lamp and check that its tint changes, and click the key and check that it moves in and comes back out.